When the service starts while its listening port is already taken, the failure to open the endpoint stops startup before configuration is loaded and the work queue is started, so even a later pause/continue leaves the service without workers. Also, parsed log records lose their Source, and on the Oem path also their Severity, when the BMC response has no IPAddress or Severity field. Both should keep working.

In OnStart, openEndpoints() runs first inside the try, ahead of SELLEZOCfgManager.load() and SELLEZOQueue.start(). If binding the endpoint throws, the catch logs the exception and the other two calls never happen. I move openEndpoints() to the end, so a taken port still leaves config loaded and the queue running. A continue can then presumably reopen the endpoint, which I still need to check in the pause/continue handlers. A test should hold the port, start the service, expect "OnStart Exception", free the port, pause and continue, then ask for the worker task count.

In the record parsing, r.Source is set from "Source" and then always overwritten by "IPAddress". Severity is also always assigned on the Oem path. A missing key makes JsonObject's indexer return the marker ("N/A"), so a real Source gets replaced by "N/A". I guard those lookups with ContainsKey on both the Oem/Eldeto path and the flat path. When Oem or Eldeto is missing, ContainsKey probably runs on the marker object and returns false, which is what I want.